Reopening this dialog while an earlier instance's background work is still running goes wrong. All dialog instances share one background worker, so a new instance cannot start its own work independently of the old one. Each open dialog should run its loading work on its own, unaffected by earlier or later instances of the dialog.

Right now `_worker` is a static `AbortableBackgroundWorker`, so every instance of this dialog shares it. `Window_Loaded` attaches `OnWorker_DoWork` and calls `RunWorkerAsync`, and `Window_Closing` detaches the handler again. The pairing keeps handlers from piling up on the shared worker. It does not help when a dialog is reopened before the previous instance's work finishes. The second `RunWorkerAsync` hits a worker that is still busy, and the new instance's handler sits on the same object as the old one's. Making the field an instance field gives each dialog its own worker, so the two runs don't touch each other.

I keep the `+=`/`-=` pairing as it is. With a per-instance worker it is no longer strictly needed, but it is harmless and keeps the lifecycle clear. The comments that describe the worker as shared have to be rewritten. It still needs a look whether anything else in the class relies on the worker being static, for example cancellation or abort calls. A test should open the dialog, reopen it while the first instance's work is still running, and check that both instances load without error.